In LoadTB, the local that holds the TAGR code table is called `tarde`, a name that says nothing about what it contains. Someone reading the list-building loop has to trace it back to learn it is the DB or DM TAGR codes. It should get a descriptive name, with no change in behaviour.

LoadTB loads the DXMBTB children of `_parentBm` and picks `DBCodes.TAGR` or `DMCodes.TAGR` depending on `_isDb`. It stores that choice in a local named `tarde`. For each entry it then builds a " | "-separated line from the code's LongDescription (looked up by `tb.SART`), `InfoText` and `TAGR_Formatted`, and adds it to `lvTG`. What `tarde` means is unclear. It hides the fact that this is the TAGR code lookup, which matters because the lookup key is SART, not TAGR, and that mismatch is easy to miss. I'll rename it to `tagrCodes` at its declaration and its one use.

The text format, the `_isDb` branch and the SART indexing all stay as they are. A rename changes no behaviour, so there is nothing new to test. A successful build and the list showing the same rows as before are enough. Whether SART is really the right key into the TAGR table is a separate question, and it still needs a look.